The price MontaPreco returns for an item on promotion is wrong. Today the promotional price replaces the base price before the price mode multiplier, the client's cluster markup and the group discount are applied, so that promotion gets marked up or discounted a second time. A promotional price should be treated as the final price the customer pays. It should be used only when it is lower than the client's normal price, so that promoted lines agree with the rest of the order and add up.

Right now MontaPreco starts from precoBase and first takes the quantity tier price if it is lower. Then, when TemPromocoes and Cliente.TemPromocao are both true and the promotional value is positive and below the running price, it swaps in the promotion. Only after that does it apply m_tipoPreco with multiplicador, the cluster markup and the group desconto. So a promotional price gets pushed through the client's adjustments as if it were a base price, and the result is not the number the promotion advertises. The comparison is also wrong. The promotion is measured against the base or tier price, not against what this client would really pay. A client with a big group discount could therefore get a promotion that is discounted again rather than compared against their normal price.

I want to move the promotion check to the end, after the discount and before rounding and multiplying by quantidade. It keeps the same guards and still takes the lower value, so the promotion wins only when it beats the client's final unit price. Some callers probably drop a promotion when it is above this price, so their lines should now add up. That needs a check. I also need to update the summary so it describes the new order. Tests should cover several cases: a promotion below the final price is returned unchanged despite any markup or discount, a promotion above the discounted price is ignored, a zero or empty promotion has no effect, and the result is still multiplied by the quantity.